Every time a control's rounded region is recomputed, for example on resize or when its border radius changes, GDI handles leak. The handle returned by CreateRoundRectRgn is never freed, and the previous Region object is simply overwritten. Controls that reshape often slowly build up GDI objects and can eventually hit the per-process limit. Recomputing the shape should leave no native or managed region behind.

SetRound builds a native region with WinApi.CreateRoundRectRgn and wraps it with Region.FromHrgn. It then either calls CreateReg (when borders is 0) or assigns the result to control.Region. FromHrgn makes its own copy of the region, so the HRGN from CreateRoundRectRgn is orphaned on every call. The old round_region is also never disposed. I need a DeleteObject import from gdi32 in the native wrapper. I capture each HRGN in a local, including the one from the catch fallback, and delete it right after FromHrgn.

The old Region must not be disposed before the control holds the new one, so I save it first. I dispose it only after CreateReg runs or control.Region is set. CreateReg probably applies round_region to the control, but that still needs a look. If it keeps the old reference elsewhere, disposing could break it. Nothing is disposed when control is null, and that path creates nothing either. A test should resize a control many times and check that the process GDI object count stays flat. It should also check that the control still gets a valid region afterwards.